Several file round-trip tests give topographic points coordinates by assigning to the point's position directly. This skips the way the application itself gives a point fixed coordinates, so the tests may save, export or reload points whose coordinate state is incomplete. The tests should set coordinates the way the application does, so that save, THP block and DXF output are checked against realistic points.

Three tests in the FilesTests namespace create points with AddNewPoint and then write New co3d(...) straight into Pos: the round-trip test that also labels the point and adds a manual coordinate source, the THP block test for point "A", and the DXF write test for "P9". Writing Pos probably sets only the stored position and leaves out whatever the point keeps about where its fixed coordinates came from. The document code probably relies on that record when it saves or exports, so I want these tests to go through the point's own coordinate method. Keeping the bare assignment would let the tests pass on an incomplete point, or fail for reasons unrelated to the file formats.

I use AddFixedCoords with False as the first argument and the same co3d values, so the expected figures in the assertions stay the same. What the flag controls is worth a look; I am only matching the False already passed to AddCoordSource. The first test then passes p.Pos into AddCoordSource, so it depends on Pos reading back the coordinates just added, and that ordering has to hold. The tests should still confirm that the coordinates, such as 100.125, 200.5, 3.75, come back after saving and reloading. Other tests or callers that still assign Pos directly probably need the same look.